The hero select screen code no longer builds against the current shared UI and actor APIs. The character sheet toggle no longer accepts the named argument this screen passes. Roster slot `Populate` now takes more than a guid. `SetActorPalette(null)` on the actor instance no longer resolves to a single overload. The screen should build again and behave as before. Removing a hero or overflowing the loadout should still clear that roster slot. Opening the skills sheet from the selected roster should still restrict what it shows. Resetting a hero's look should still clear its palette.

Today this screen clears a roster slot in three places: when the loadout overflows, when a hero is deselected by guid, and when a slot is cleared by index. Each time it writes 0 into `m_SelectedActorGuids` and calls `Populate(0)` on the matching `m_HeroSelectRosterObjects` entry. The roster object's `Populate` now expects two more arguments, so those calls fail. There is no hero to describe in an empty slot, so I pass null for both new arguments. I still need to confirm that `Populate` treats a zero guid with null data as "clear" and does not dereference either argument.

The character sheet call is the second break. Other call sites across the UI now use a signature with `tab`, `actorGuid` and `isEditable` in place of `defaultTabToOpen`, `guid`, `shouldDisplayReturnButton` and `exitCharactersheetOnMouseDown`. This screen passed `isOverviewDisabled: IsSelectedRoster` by name, and that parameter is gone. What the flag means here is "this sheet is opened from the selected party roster", so it maps to the hero-select party filtering parameter, `heroSelectFilterParty`. I keep it named so it cannot slip into the positional `isEditable` slot. Whether the filter hides the same things the old flag did still needs a look in the character sheet widget.

The third break is in two places: the palette reset path and the confirmation-dialog reset path. Both call `m_SpawnedActor.ActorInstance.SetActorPalette(null)`. The actor instance probably has a second `SetActorPalette` overload now, which makes a bare null ambiguous. Casting the null to `ResourceActorPalette` keeps the old meaning, clearing the resource palette. I leave `m_SpawnedActor.SetActorPalette(null)` and `UpdateDataContextByActorPalette(null)` alone, since those probably still resolve cleanly. If that setter also gained an overload, the compiler will say so. I prefer a cast at the call site over adding a dedicated clear method, because the overloads belong to another type and this screen only needs to choose between them.

Beyond getting the file to build, a test should check three things. Deselecting a hero and clearing a slot by index both leave the slot visually empty with guid 0. Overflowing the loadout clears the replaced actor's in-roster display. The reset action removes the palette from both the spawned actor and its instance. It is also worth opening the skills sheet from a selected-roster entry and from a non-roster entry and comparing what each shows.